The shelf component shows a model for each item in its inventory slots, but its per-slot tracking and comments still call every displayed model a "potion". The shelf works for any item whose model sits under a slot, so the potion wording misleads anyone reading or extending the code, and it shows up that way in the Inspector. The naming and comments should describe displayed item models in general. How the shelf shows, swaps and hides models should not change.

The component keeps a 24-entry GameObject array, `activePotions`, holding the model currently shown for each slot. On each update it hides and nulls every entry, then calls `checkSlot` for the current items. `checkSlot` returns early if the slot already shows a model with that name. Otherwise it looks up a child of the slot transform named after the item, clears the entry if there is no such child, and if there is one it hides the previous model and activates the new one. Nothing here depends on the item being a potion; the lookup is purely by name under the slot. The only problem is the name and the comments carried over from a potion-only use.

So this is a rename with no behavior change. I rename the array to reflect generic models and reword the comments in `checkSlot` to say "model" instead of "potion". I considered leaving the field alone and only adding a clarifying comment, but the field is public and shows up in the Inspector, so the misleading name would stay visible.

Because the field is public, Unity serializes it. Renaming it drops any values saved in prefabs or scenes. The array is rebuilt at runtime and cleared on every tick, so probably nothing meaningful is stored there, and I won't add a former-name attribute. I still need to search the project for any other script that reads the old field name. A check should confirm the same behavior as before: an added item's model appears in its slot, a removed item's model is hidden, and an unchanged item's model is hidden and shown again on each tick.